The account setup screen's layout code is hard to follow because of its generic names. The two rounded input containers are called `box` and `box2`, so each reader has to trace which one holds the email field and which holds the password field and eye button. In the account check, the error message returned by `Whois.TryLogin` sits in a local called `pw`, the same name the password text box uses elsewhere in the file. I want names that say what each thing is, so the code is easier to maintain. Nothing should change for users.

The setup screen builds two `RoundBox` containers. The first sits at `S(24), S(268)`, holds the `email` text box, and focuses it on click. The second sits at `S(24), S(346)`, holds `pw`, gets `RightPad = S(34)` to leave room for the eye, and also hosts the `eye` panel, which is brought to front. Both go into `main.Controls` together with `acctMsg`. Nothing in the names `box` and `box2` says which is which, and even the comment about the eye panel's offset has to refer to "box2". Further down, in the check that runs off the UI thread, the result of `Whois.TryLogin(em, pass)` is stored in a string named `pw`. That string is a failure message, or null on success, not a password. The name also probably hides the password text box `pw` inside that scope, which invites mistakes if someone later reaches for the control there.

I'll rename the containers after what they hold: `emailBox` and `pwBox`. They match the existing `email` and `pw` controls, and `pwBox.Box = pw` reads naturally. I'll rename the login result to `loginFail`, because null means success and any other value is the message returned to the caller. I considered something shorter, like `err`, but `loginFail` says which step failed, next to the `IsWhois` check that returns its own message.

All of these are locals, so each rename has to reach every use within its method and nothing outside it. For the containers that means the initializer, the `.Box` assignment, `Controls.Add`, the click handler, `RightPad`, adding `eye`, and the `AddRange` call. The comment above `RightPad` that names the box should be updated too. I should check that no other local in the method is already called `emailBox` or `pwBox`, and that nothing else in the check method is called `loginFail`. The order of `AddRange` stays `{ emailBox, pwBox, acctMsg }` so the z-order and tab behaviour don't change. The `eye.BringToFront()` call and the caret fix in the eye handler stay as they are.

Since behaviour must not change, the main check is that the project compiles and the screen looks and acts as before. Clicking either rounded box should focus its field, the eye button should stay in front and toggle the password, and pressing Enter in the password field should still call `Apply()`. In the account check, a failed login should still return the message from `TryLogin`, and a successful one should still fall through to the "계정은 맞아요" progress step.